Async writes to a model's table don't land right away: the record is updated in the in-memory cache, but the persisted row is written later. Anything that reads the table straight after, such as FindOneFromDB or code that runs just after a server data sync stores records, can still see the old row. I want a write made with isAsync to already be in the table when Store returns. The callback should still come back on the main thread, so callers keep the same contract.

Today Store checks isAsync, and if it is set, wraps the whole write in ThreadUtil.Run. The delegate, the result.SetResult call and the queuing of finishCallback onto the main thread through Loom all happen on a worker thread at some later point. The cache has already changed by then, but the table has not. A read of the table in between, such as FindOneFromDB, returns stale data. Whether that happens depends on timing. A sync that stores UserMission or UserGift records and is then checked by a reader is probably exactly this case.

The fix is to run write() inline in the async branch as well. The branch still sets the result and still sends finishCallback through Loom.QueueOnMainThread. What async means then is only that the callback is deferred to the main-thread queue, not that the write is. I'm keeping the Loom queue and not calling the callback directly, so callers that depend on it firing later on the main thread don't change behaviour. I could add some kind of wait or flush in the readers, but that would spread the fix across every reader while the race itself stays in Store. The cost is that an async write now blocks the caller for the length of the table write. That's acceptable for these small id/JSON rows.

The class summary and the doc comments on Store and Insert still talk about a worker thread, so they need rewording. A test should sync a server record and then check the persisted state right away, once the sync's completion callback has fired. The new ticket-quest test does this for mission 65 and then for a received ticket gift.